The police character's combat and alertness tuning is scattered through its logic as bare numbers: firing arc, starting and maximum accuracy, panic caution duration, backpedal and firing distances, and gun cooldown. Balancing police behavior means hunting through constructor, AI and firing code and guessing what each literal means. I want these values named and gathered in one place, with behavior exactly unchanged.

Today the constructor sets firingArc to 20 and accuracy to 60. The panic branch sets caution to 300. Movement picks Backpeddle with firing when closestTargetDistanceSquared is at most 225, and Stop with firing when it is at most 400. Firing sets gunCooldown to 30, which the comment calls half a second. After a kill, accuracy rises by one while it is below 90. None of these say what they are, and two of them are squared distances, which is easy to misread when retuning. I'll give each a descriptively named constant and use it at its site. I'm choosing constants over a loaded config file because that keeps this a pure readability change with no new loading path or failure mode. The constants have to be defined with exactly the current values, and I still need to check where they live so the class can see them. The range constants must hold the squared values, 225 and 400, not 15 and 20, and their names should say squared. The backpedal name will follow the existing movementMode.Backpeddle spelling for consistency.

The accuracy cap keeps its strict less-than, so accuracy still tops out at 90. The half-second comment stays true only while the cooldown value is 30. I'm leaving sightRangeSquared, hitPoints and damage as literals for now. A test should confirm that initial firingArc and accuracy, the distance thresholds for Backpeddle versus Stop, the cooldown after a shot and the accuracy ceiling after kills all match the current numbers.